The annotation classes reach their underlying PDF dictionary, read numeric arrays and get a rectangle's array form through members whose names (DeletePackage, RegisterDialog on PdfCosArray, DisableActivator) say nothing true about what they do. A maintainer writing or reviewing annotation code, such as the sound annotation's constructor, icon name and colour properties, cannot tell from a call site that it simply reads or writes a dictionary entry. These members should have names that describe what they actually are. Every annotation type should keep exactly the behaviour and stored output it has today.

In the sound annotation, every read and write of the annotation's own dictionary goes through `DeletePackage`, by its indexer or by its `JoinSymbol` method. The constructor uses it to set /Subtype, /Name, /Rect, /C and /Sound, and the loading path uses it to fetch or create the sound stream. The colour getters and setters, the icon name, the custom "/XFPDF:OC" entry and the /AP appearance dictionary all go through it too. Nothing is deleted. It is the annotation's COS dictionary. In the same way, `PdfCosArray.RegisterDialog()` returns the array's contents as a `double[]`, and `PdfStandardRectangle.DisableActivator` gives the rectangle as the array stored under /Rect. The names are the whole problem. The logic is fine, but anyone reading `cArray.RegisterDialog()` would expect a side effect rather than a plain read.

I plan a straight rename. The dictionary accessor becomes `CosDict`, the array reader becomes `ReadArrayData()`, and the rectangle's array property becomes `CosArray`. I could keep the old names as obsolete aliases that forward to the new ones, but that leaves two names for each member and the misleading ones stay in circulation. The accessor is used throughout the annotation classes, so one clean rename costs less over time than a transition period. Because no behaviour changes, every call site becomes a mechanical substitution.

The annotation-level `this.RegisterDialog()` calls in this file stay as they are. They follow the icon name setter and the colour setters, and there is probably a separate reason behind them. The highlight and text annotations move their own appearance rebuild to `CreateAppearance()`. Whether the sound annotation's call should follow is a separate question that still needs a look. I will not fold it into this rename unless the base class forces it. The cArray and ocArray reads change only because they call the array method, not the annotation one.

The subtle behaviours have to survive unchanged. Assigning null through the indexer removes the key: a null interior colour drops /C, and a null appearance drops /AP. The icon name getter relies on `JoinSymbol("/Name", "/")` returning a slash-prefixed name and then strips the first character with `Substring(1)`. The colour getters still choose gray, RGB or CMYK from the array length, and the sound getter returns null for any other length. The OC getter's default stays black RGB. On load, a missing /Sound entry still leads to a fresh stream placed in the dictionary, with /Type forced to /Sound.

Beyond this file, the base annotation class has to declare the renamed accessor, and `PdfCosArray` and `PdfStandardRectangle` need their members renamed. Every annotation subclass that touches the dictionary has to be updated in the same pass: the text, highlight and square annotations at least, and probably others. Otherwise the build breaks. I'll search the whole project for the three old names and make sure none remain, including any use outside the annotations namespace.

Since the compiler catches missed call sites, tests should pin down that the output is unchanged. A new sound annotation should carry /Subtype /Sound, /Name /Note, a 0 0 20 20 /Rect, and a black /C that `InteriorColor` reads back as RGB. Its /Sound stream should carry /Type /Sound. Setting `InteriorColor` to null should remove /C, and the icon name should read back as "Note". Loading a dictionary with no /Sound entry should produce a stream with /Type /Sound. A matching check on the square annotation's /IC and the highlight's default yellow /C would confirm the shared renames there as well.